The process status views in Quaneren.Plotting.UI.Process carry leftover using directives for diagnostics, tracing, the application model and the custom MessageBox aliases that nothing uses anymore. They add noise and build warnings and make the views look coupled to diagnostics and dialog code that they do not depend on. Clean them up.

This file's header still imports Quaneren.Core.Diagnostics, Quaneren.Core.Diagnostics.Tracing and Quaneren.Presentation.Core.ApplicationModel, and it aliases MessageBox and MessageBoxChoice to the Quaneren.Common.UI types. As far as I can tell the code-behind no longer traces or shows dialogs, so those directives are dead. I'll delete them and keep Common.UI, CallabexDiscovery, Presentation.Core.Controls and the HorizontalAlignment, MouseEventArgs and Point aliases. Those aliases still matter because they settle ambiguity between WPF types and types with the same names elsewhere. The sibling status views in the same namespace get the same trim, and one of them also drops Quaneren.Presentation.Drawing. I'm also adding a small StatusFinished code-behind that contains only InitializeComponent.

Removing aliases carries a risk. If any body still writes an unqualified MessageBox, it would resolve through the kept Quaneren.Common.UI using directive, or it would fail to compile. I need to grep each file for MessageBox, Trace and ApplicationModel types before cutting anything. Nothing changes at runtime, so there is no behavior to test. The check is a clean build with no new ambiguity errors and the existing tests passing.